Tests can't simulate relaunching the app on the same phone. Every call to AppHost.Start wipes the fake server back to its seed, and a canned alert reply set in one test can bleed into the next launch. As a result, a restart after logging in, reading the T4 or unlinking an account can't be verified. A relaunch needs to keep the server's state, and each launch needs to begin with fresh alert behaviour.

Right now AppHost.Start always calls Server.Reset(), then points the App at the server and picks a properties folder, which is the given one or a new temp directory. It also clears the static options and Page.Alerts. So a test that logs in and then restarts with Application.PropertiesFolder loses whatever the server recorded in between, such as T4Read or Linked = false. That breaks exactly the restart scenarios I want to cover. Passing a properties folder already means "same phone, second launch", so I'll use that as the signal. I'll reset the server only when propertiesFolder is null, which is the fresh-install case, rather than adding a separate flag.

Since tests now set Page.AlertReply, for example to accept the logout confirmation, a new process must not inherit that. I'll null it next to Alerts.Clear(). The tests should cover a few cases. The first is that a restart after reading the T4 lands on FramePage. The second is that after unlinking the account, a restart goes to RegisterPage. The last is that a plain Start() still begins from the seed.